Lookups by domain name, such as the duplicate check when adding a domain and the domain-to-ID query, should not care about letter case. "EXAMPLE.TEST" should resolve to the same domain as "example.test". Mail addresses and host names are case-insensitive, so a case-sensitive match lets duplicates through or makes existing entries look missing.

The domain test creates a domain with a lowercase unique name. It then checks that adding the same name again with command "23" answers "X06", and that "73" maps the name to "Z{id}". Nothing checks what happens when a caller sends the same name in a different case. If the server compares names with an ordinal, case-sensitive match, an uppercased name would probably get past the duplicate check and fail the ID lookup. The same issue shows up in user aliases, forwards, block lists, delivery lookups and password checks. Those are being tightened in parallel, so the fix is probably a shared case-insensitive comparison rather than one patched command.

I don't want to lowercase names at storage time. The record returned by "63" and the listing from "13" still carry the name exactly as it was added. For this file the tests need to pin down two things: "23" with name.ToUpper() must still return "X06", and "73" with name.ToUpper() must return the same id as the lowercase form. I'm leaving the existing assertions unchanged.